The interop wrapper for the conflict-info enumerator nested inside Player does not compile. Its static constructor and members refer to native field and method handles that the class never declares. Several other Rewired wrapper classes have the same kind of gap: missing handle declarations, or missing pointer constructors for their derived types. I want the wrappers to build cleanly, and this enumerator in particular to resolve and keep its native handles, so the bindings can be used at runtime.

ConflictInfoEnumerator has a static constructor that looks up the nested native class by name under the parent's class. It probably then assigns a set of native field handles and one native method handle, and the class's members read and write through those handles. None of those handles is declared on the class, so every reference to them fails to resolve and the file cannot compile. The fix is to declare each handle the class uses as a private static readonly IntPtr. That covers twelve field handles, among them NativeFieldInfoPtr_MwFcDZzDkjNzEuSGwIKqhyBpePSI and NativeFieldInfoPtr_suhaMlBPfMLdStnZiSPpvJjKNcQG, plus the method handle NativeMethodInfoPtr_lxMhVoicUuXFUShfMbrJIXXIwmgA_Private_Void_0. Readonly fits because only the static constructor writes them. This matches how the sibling classes already store their handles, so I am not going to inline the lookups into each accessor.

The names are unclear but have to match the existing uses character for character. I still need to confirm that the file imports System for IntPtr. Other wrappers need the same treatment: missing handle fields, and IntPtr pointer constructors chained to base, plus a using System where that is absent. A test should check that the project builds and that forcing the static constructor leaves every handle non-zero. It should also check that the one method handle invokes without faulting.